Picking a photo from the gallery or taking one with the camera on Android fails whenever the current context is not the old Forms application activity, because the cast throws. Both picture actions should open the chooser or camera from any Android activity hosting the app.

Right now both the gallery chooser path and TakeSinglePicture cast Forms.Context to Xamarin.Forms.Platform.Android.FormsApplicationActivity before calling StartActivityForResult. That cast is stricter than it needs to be. StartActivityForResult is defined on Android.App.Activity, so if the app is hosted by another Activity subclass (probably an AppCompat-based Forms activity), the cast throws an InvalidCastException and no picture action can start. The fix is to cast to Android.App.Activity at both call sites and keep the intents and request codes as they are: 0 for the chooser and 1 for the camera.

I'm not changing how results come back. Whatever activity overrides OnActivityResult still has to map codes 0 and 1 to the callbacks, and I need to check that this happens in the activity the app really uses. A test should open the chooser and the camera under the app's real main activity and confirm that no cast exception occurs.